When the login or registration server sends back an empty reply, the game crashes with a null reference instead of showing the usual connection error. An empty body should be handled like any other reply that lacks a "message", so users see the error alert and not a hang or exception.

In both the login and the registration handlers of LoginManager, the reply text goes through JSONObject.Parse and the code at once calls ContainsKey("message") on the result. An empty body parses to null, so that call throws before the existing else path can report a connection error. The comments already describe a missing "message" as a connection error, so the fix is to make null take that same path. A null check joined with && ahead of ContainsKey does this, and keeps each handler's DONE and rejection handling as it is. I prefer that to wrapping the parse in a try/catch, which would also swallow unrelated faults. I will also reword the login comment to mention the empty-body case.

The same parse-then-ContainsKey pattern exists in LevelLoader for the "level" key, and it gets the same guard so an empty body reaches failedFunc. Other callers of JSONObject.Parse probably deserve a look too. Tests should feed an empty string to each handler and check that it takes the connection-error or failedFunc path without throwing. They should also check that a body without the key still takes that path, and that "DONE" still counts as success.